A one-byte field decoded as a big-endian int currently comes out 256 times too large: 0xAB reads as 0xAB00. A single byte should give the same value in either byte order, so one-byte fields read 0xAB in both the big- and little-endian decoders.

The big-endian hex building pads any string shorter than four hex digits with "00". A single byte 0xAB therefore becomes "AB00" and parses as 0xAB00. The little-endian path starts from `HexBigEndianToString`. It reverses byte pairs in a loop only when the string is longer than four digits, and swaps the two-byte layout directly otherwise. A one-byte input probably only comes out right today because the padding makes it look like two bytes.

I will pad only when the string is shorter than two digits. That way an empty array still reads as zero through "00", and a single byte stays "AB". I can't drop the padding and leave the little-endian branch alone, though. A two-digit string would then reach the direct two-byte swap. So the little-endian branch should use the pair-reversing loop for every length except four. The loop handles one pair, or none, without special cases. Tests should check that `HexBigEndianToInt` and `HexLittleEndianToInt` both return 0xAB for a single 0xAB byte. The existing two-, three- and eight-byte cases should stay as they are.